When a workpiece's display mesh is cut by an artwork mask, the code that places the mask leaks native OCCT location objects on every call. These build up over repeated remeshing. The temporary locations should be freed right away, the same way the shapes and boxes around them already are.

In this mask step the artwork mask is moved twice. First `mask.Moved` places it with a `TopLoc_Location` built inline from `artwork.GetTransformation()`. Then `placedMask.Moved` brings it into the target's local frame with a second inline `TopLoc_Location` built from the inverted target transform. The resulting shapes and the `Bnd_Box` are declared with `using`, but the two location objects are created as call arguments and never disposed. Their native handles therefore live until finalization, if that ever runs. On hot remeshing paths this adds up.

My fix is to pull each location out into its own `using` local, `artworkLocation` and `localLocation`, and pass those to `Moved`. That matches how the surrounding code already manages lifetimes. The moved shapes keep their own reference to the location data, so disposing the wrappers after the `Moved` calls is probably fine, though I should confirm that OCCT's handle semantics hold there. The bounding-box check and the early `return false` on a void box are unaffected. Any test should check that the clipping result is unchanged and that no wrappers are left undisposed.